The login helper that turns a password into the stored SHA1 hex string is named and documented as if it encrypts, but it produces a one-way hash. Its doc comment also has a typo, the file carries using directives it probably no longer needs, and a decrypted-header variable has a one-letter name. The method name and wording should describe what it actually does, and the file should be tidied, with no change in the resulting values.

Right now `EncryptingPassword(string word)` trims its input, passes it to `FormsAuthentication.HashPasswordForStoringInConfigFile` with "SHA1", stores the result in a temporary and returns it. That is hashing, so I'm renaming it to `HashPassword`, calling the parameter `password`, and returning the call's result directly. The comment changes to match, and "fomat" becomes "format". The trim and the algorithm stay exactly as they are, so hashes already saved in account files still match. I could keep the old name as a forwarding wrapper, but the callers are probably all inside this project: the create-account and log-in handlers in the form and the test helpers. Updating them directly is cleaner than leaving an alias around. I'll still search for any other references.

While I'm in here, I'm renaming the local `b`, which holds the first line read and then its `FileEncryption.Decrypt` result, to `header`. I'm also dropping the Cryptography, Windows.Forms, Drawing.Printing and Win32 usings, which look unused; the build will confirm that. The existing tests already check that the stored hash equals the hash of "secret1" and differs from the hash of "wrong". A useful addition would pin the trimming, so that padded input hashes the same as the bare password.